On a machine whose culture uses a comma as the decimal separator, the station's longitude, latitude and heights are formatted and parsed with that comma. Values get mangled, or fail to parse on load. Coordinates should be read and written the same way under every culture, and tests should be able to prove it.

The current code calls float.Parse and ToString without a culture, so it follows the thread's culture. The packed D.MMSS coordinates are then split on '.' or have '.' replaced. Under a culture such as de-DE, 116.05 prints as "116,05". The split then yields one part, and Replace leaves the comma in place. The settings loader also parses the XML, which was written with a point, using the current culture and reads the point as a group separator. The fix is to pass the invariant culture at each of these spots rather than switch the process culture at startup. That keeps the behaviour local and explicit. The height formatting that uses ToString().PadLeft probably has the same exposure and still needs a look.

For tests, this helper class needs a way to run code under a named culture and restore the previous one afterwards, even if the action throws. Otherwise one test leaks its culture into the others. Tests should then pin down that the coordinate split, the save/load round trip and the Sunlight fields come out identical under a comma-decimal culture and under the invariant culture.